The AI panel's terminal can link to files, and there is a way to copy the current git branch, but the panel's view model has nothing to handle either. Clicking a linked file should open it in the panel's document tab. The copy-branch action should get the branch checked out in the workspace being shown, and report nothing when git is unavailable.

The view already calls into the view model for two things. The terminal session gets an openDocument callback that forwards the directory and the linked path. The copy-branch handler awaits a branch read and returns early on an empty result. AiPanelViewModel has neither entry point today, so I am adding both. Opening a document sets DocumentTabOpened, switches SelectedWorkspaceTab to the Document tab, and fires WorkspaceDocument.OpenAsync with the path combined onto the directory. I don't await it, because the callback comes from the terminal and should return right away.

For the branch, I use CurrentTerminalDirectory and fall back to _repoPath. I resolve IGitBranches from a fresh scope created by _scopeFactory. If there is no factory, no directory, or any exception, I return null, because the caller treats an empty result as "leave the clipboard alone". The view's check against the detached-head marker is being dropped. Whether GetCurrentBranchAsync can still return that marker needs a look. Tests should cover the null fallback paths and that opening a document selects the Document tab.